When a user saves a grid layout variant, the stored layout in zzt_grd_Wariant.gw_grid carries unused zero padding after the real layout data. Only the layout bytes should be stored, so the database holds no dead weight and reloading gets exactly what was saved.

The saved variant for a grid already lands correctly: the symbol, name, type, user, default and basic flags, and the chosen variant for user 73 all check out. The gw_grid column is wrong, though. The save path probably writes the layout into a memory stream and then stores the stream's whole internal buffer, not just the bytes written to it. Any capacity left over after the layout ends up as trailing zeros in the database. I want to store exactly the written length, the equivalent of ToArray rather than GetBuffer. I'd rather do that than trim zeros off the end, because trimming could cut real data. Other places that save layouts the same way still need a look.

The test pins this down by asserting that the stored bytes contain no zero byte at all. That only holds if the layout is text in a single-byte-friendly encoding, probably UTF-8 XML. A UTF-16 layout would contain zeros and break the assertion even after a correct fix.